Two helpers fall short. StringUtils.isAssetBundle should treat scene bundles ending in .unity3d as asset bundles, including when the URL carries a query string such as ?v=3. ClassUtils.GetVariableValue, given only a type, should be able to read an instance property such as List<int>.Count by reading it off a freshly created instance. Loader and reflection code rely on both.

The platform test already checks that a .assetbundle URL with a ?v=3 suffix counts as a bundle, and that `getTypeByURL` yields "assetbundle" for it. Scene bundles published as .unity3d are probably not recognised today, so a scene URL gets routed as a plain file. Whatever matching `isAssetBundle` uses has to accept .unity3d as well, and the query part must not get in the way. I pin this with a URL of the form res/scene/city.unity3d?v=3 next to the existing .assetbundle case, so both the new extension and the query stripping are covered.

For `ClassUtils.GetVariableValue`, only a Type is passed in, and `GetStaticVariableValue` already covers static members. When the named member is an instance property, the sensible meaning is to create a new instance and read the value from it, returning it as a string. For List<int>, "Count" should then come back as "0". That is the assertion I add, with a short comment saying the value is read off a new instance. Types without a parameterless constructor, and fields as opposed to properties, probably need a look in the implementation so they do not throw.